The menu and score drawing code is cluttered with noise that makes it harder to read and maintain. It has casts that add nothing, like the cast on the null render target and the byte and float casts around colour and origin values. It has a one-use temporary for a score string and constructor parameters with unclear names such as `text` for a texture and `T` for a label. I want this cleaned up so the code reads plainly, with no change at all to what appears on screen, including colours, mask placement and score layout.

Right now the border-menu drawing ends by calling SetRenderTarget with a null cast to RenderTarget2D. The title transition centres TitleScreenMask using an origin built from Width / 2 and Height / 2, each cast to float after the integer division. The score screen draws global and local names and scores in two fixed colours, built as new Color((byte)239, (byte)170, (byte)37) and new Color((byte)249, (byte)241, (byte)169). In the global loop the score string goes into a local `str` first. None of this is wrong, but the casts and the temporary make the lines long and hide what matters. The constructor parameter names in SpriteObject (`text` for a Texture2D) and EnemyShipInfo (`T` for the label string) read badly next to their fields.

I'll drop the casts where the compiler reaches the same result without them. The origin cast is the one to reason about carefully. The cast sat outside the division, so the division was already integer division. Passing the int result straight to the Vector2 constructor converts it implicitly to float, and the value is the same. An odd width still truncates exactly as before, so the mask stays centred where it is. For the colours, the usual XNA Color overloads include an int triple, and plain integer literals should pick that one over a float triple. A float triple would read its values as 0 to 1 and wash the colours out. All the components are within 0 to 255, so the int path gives the same bytes. I still want to confirm the overload resolution against the Color type the project uses.

For SetRenderTarget(null), a bare null compiles only if exactly one single-argument overload takes a reference type. Otherwise the call is ambiguous and the build fails, so the compiler itself checks this. If it builds, it binds to the same RenderTarget2D overload, and the back buffer is still restored for later drawing.

Inlining `str` moves the Score.ToString call after the Gamer draw in each iteration instead of before it. ToString on a score has no side effects. The read of GlobalScores[i] still happens within the same loop body, so whatever the comment above the loop says about reads of GlobalScores still holds. I'd rather inline than rename the temporary, because it is used once and the local-score loop already calls ToString inline. Doing the same in both loops makes them read alike.

Renaming constructor parameters changes nothing for positional callers. Any call site that passes these arguments by name (`text:` or `T:`) would stop compiling, so I need to search callers of SpriteObject and EnemyShipInfo. A build will catch any I miss. EnemyShipInfo's other parameters, Position, rect and ImageRectangle, keep their names, and the assignment through `this.ImageRectangle` stays as it is. Related tidy-ups elsewhere go the same way: the sound-pan variable named `degrees` that actually holds radians, the `CloudHeight` that is really elapsed time, and some redundant float casts. I'll keep the whole sweep free of any change in behaviour.

Since nothing should change on screen, what needs pinning down is sameness. The project must compile cleanly. The title-to-border transition should reveal the menu through a mask centred on the same point at every zoom. Both score lists should keep the same gold and pale-yellow colours and the same positions. If there is any rendering comparison, screenshots of the score screen and a mid-transition frame before and after should match pixel for pixel.